When the first player slot is set to no player, a new game still hands the opening turn to that empty slot. When the first active player is a computer, it never takes its opening turn, so the game stalls. The opening turn should go to the first slot that is actually in play, and a computer holding it should play that turn by itself.

The start routine sets currPlayer to 0 unconditionally, whatever type slot 0 has. Computer moves are probably only triggered on later turn handoffs, so a CPU that opens the game just sits there. My plan is to skip forward from 0 while players[currPlayer].GetPlayerType() is PlayerType.None. Then, after the map and tank list are set up, I call MakeAIMove if that player is Cpu. The skip loop has no upper bound, so I still need to check that starting a game requires at least one non-None slot. Running the AI only after setup keeps it from acting on half-built state.

One test should clear slot 0, start the game, and assert the current player is 1 and owns tanks. It should then run frames until the turn reaches player 2, proving the CPU played. Another test hardcodes player 0's cash after the first EndTurn. An opening CPU move may now spend money, so that check should probably compare against the cash captured right after start plus the 600 income.